In the device-click handler, the value read from `device.Key` is kept in a local called `model`. That local is then logged as the model in parentheses and passed on to `TargetDeviceInfoUpdated` as if it were a model name. Anyone reading or extending this code could think a model string is being passed when it is really the device key. The variable should say what it actually holds, so that later changes don't mix up key and model. Behaviour must stay exactly the same.

When a row in `DeviceLV` is clicked, the handler casts the item to `DeviceInfo` and copies `Key`, `NAME`, `USB` and `UUID` into locals. The `Key` value goes into a local named `model`. That local is then used in three places, each with a log line and a `TargetDeviceInfoUpdated` call: the BRIVERIA adb branch, the Google adb branch and the Wi-Fi branch. Nothing is wrong at runtime. The problem is that the name describes the value as a model when it is the device key, which is easy to misread when wiring up the event or touching the logs.

The smallest honest fix is to rename the local to `key` and update every use in the method. I'm not switching to a different `DeviceInfo` property, because that would change what subscribers get. I'm also leaving the log text "click on model:" and the argument order to `TargetDeviceInfoUpdated` alone, so log output and the event contract stay the same. The parameter name on the delegate's side may also say "model". That probably deserves a look, but it is outside this method.

I need to catch every reference, or the build fails on an undefined `model`. There are six: three log lines and three event calls across the adb and Wi-Fi branches. The missing null check on `TargetDeviceInfoUpdated` is flagged in a comment, and it is a separate concern that I'm not touching here. A test, if any, should confirm that each branch still passes `device.Key` in the same argument position and that the log strings come out unchanged.